When an expense's gross total is rebuilt from its tax lines, the result is wrongly divided by the number of tax lines, so multi-rate expenses come out too low. An expense with no tax lines throws a divide-by-zero error. The weighted gross should be the full summed gross converted by UserDeviseConvRate.

The loop over expense.ExpenseTaxes sums a gross figure into totTtc for each tax line, computed as Amount * (1 + Rate) / Rate. Lines with a zero rate or zero amount are skipped. Afterwards the sum is divided by ExpenseTaxes.Count and then multiplied by UserDeviseConvRate. Dividing by the count turns a total into an average. Skipped lines still count toward that average, which drags it down further. Each line's gross comes from its own tax amount, so the lines should simply add up. When the list is empty, the division throws DivideByZeroException before hasTaxes is ever checked.

The fix is to drop the division and keep only the multiplication by UserDeviseConvRate. I won't guard the count with a check against zero, because averaging is wrong in any case. With an empty list, totTtc stays at zero, so the result is zero and no exception is thrown. The comments above the loop and the calculation need updating so they no longer describe the average or the exception. Tests should cover three cases. First, two lines at different rates should give the sum of their grosses times the rate. Second, a skipped zero-rate line must not change the result. Third, an empty list should give zero without throwing.